The On.Terraria.GameContent.RGB hook classes do not build. CommonConditions, its nested classes (SimpleCondition, SceneCondition, PlayerCondition, SurfaceBiome, UndergroundBiome, Depth, Alert, Boss, CriticalAlert, Events, MiscBiome, Weather) and shaders such as DD2Shader and DeathShader are each declared in more than one file as ordinary static classes. Several orig_*/hook_* delegates are also declared twice. The hook surface should compile with every delegate defined exactly once. Names, nesting and signatures must stay the same, so existing handlers attached to events like SimpleCondition.IsActive or Depth.IsInFrontOfDirtWall keep working unchanged.

Right now this file declares CommonConditions and every nested class as a plain `public static class`. Each class carries both delegates of a pair: the orig_* delegate with the target's own signature, and the hook_* delegate that puts orig in front. The events use the hook_* types, for example IsActive, ctor and IsInFrontOfDirtWall. Another file declares the same CommonConditions tree in the same namespace, also without `partial`, and it also declares hook_cctor for CommonConditions, Alert, Boss and CriticalAlert. The shader hook files have the same overlap for DD2Shader and DeathShader. Two non-partial declarations of the same type is a compile error on its own. Even with `partial`, the repeated orig_cctor and hook_cctor would then collide as duplicate members.

The fix therefore has two parts. First, every declaration of these classes in every file gets `partial`, including the nested ones. A single non-partial declaration anywhere still breaks the merge, so I need to check each file that opens one of these names. Second, each delegate has to be owned by exactly one file. The other CommonConditions file is dropping its orig_cctor and orig_IsInFrontOfDirtWall and keeping the hook_* side. It refers to orig with fully qualified names such as global::On.Terraria.GameContent.RGB.CommonConditions.Alert.orig_cctor. So this file keeps every orig_* delegate and gives up every hook_* delegate: hook_IsActive, hook_ctor on each condition class, hook_IsInFrontOfDirtWall, and all the hook_cctor declarations. The events stay here and resolve hook_* through the merged partial type.

I could instead fold everything into one file and delete the other, or rename one side's delegates. Renaming would break any user code that names hook_IsActive or orig_ctor. Folding would mean moving unrelated members out of the other files. The partial split keeps both files' remaining content where it is and changes no public name or signature.

There are a few edge cases. For some removed hooks, I can't tell whether the other files already declare them: hook_IsActive and hook_ctor on SimpleCondition, hook_ctor on the SceneCondition, PlayerCondition, SurfaceCondition and UndergroundCondition classes, and the hook_cctor for SurfaceBiome, UndergroundBiome, Depth, Events, MiscBiome and Weather. If any is missing, the matching event will not compile, so that needs a look rather than an assumption. The doc comments on the removed hook delegates go away with them. These comments cover the IsActive override semantics, swapping the ctor condition, and passing a different Point to orig. If that guidance matters, it should live on whichever declaration survives. Accessibility must agree across parts, while attributes such as EditorBrowsable(Never) are combined from every part. Nested paths must match exactly, for example SurfaceBiome.SurfaceCondition, or the compiler creates a separate class instead of merging.

Beyond this file, the DD2Shader and DeathShader files need the same treatment, and they divide the delegates their own way. One shader file keeps DeathShader's orig_ctor and drops orig_ProcessLowDetail and its hook. Another keeps orig_ProcessLowDetail and drops the ctor pair. Whatever I do here has to match that: one owner per delegate, and `partial` everywhere. Any other namespace in these files with the same pattern probably needs the same sweep.

A test should first pin down that the project builds. Then, through reflection, it should check that each nested class has exactly one orig_* and one hook_* delegate type per hooked member. It should also check that each hook_* Invoke signature takes the matching orig_* first, followed by the target's own parameters: no self for the static IsInFrontOfDirtWall and the cctors, and the exact Func<SceneMetrics, bool> or Func<Player, bool> for the condition constructors. Finally, it should attach and detach a handler on SimpleCondition.IsActive and Depth.IsInFrontOfDirtWall, confirming that the events still bind to the merged delegate types.